On Mono, the grid dialogs opened from the main menu for milestones, snagging and lux sensor types cannot be used to add a row. The dialog's grid fails because it auto-sizes its columns while it is bound and offers a new row before the form has shown. Adding rows to these lists should work. The stored rows should still appear with their columns sized to fit the cells, a typed row should save and read back from the server, and the main form should stay open. Tests should cover all three dialogs.

At present frmGridDialog sets grid.AutoSizeColumnsMode to AllCells inside its component initialisation. That is before any data is bound and before the form shows. On Mono, once a dialog binds a table and turns on AllowUserToAddRows, the grid throws while auto-sizing the bound columns with a new row present, and this happens before the dialog appears. My fix is to leave the mode unset at design time and switch it to AllCells once, from a Shown handler added in the constructor. By then the grid is laid out and bound, so sizing runs safely and the columns still fit their cells. Other ways suggest themselves: dropping auto-sizing, or sizing columns by hand after binding. The first loses the fitted columns users see. The second would repeat code in each subclass, and it is probably the same call that fails anyway.

The tests go beside the existing menu tests and use one shared helper. It reads the table through the data server and then opens the dialog through its menu handler. Any form that is not a frmGridDialog is closed. On the dialog I queue work with BeginInvoke so that it runs after Shown. That work records the values shown in the chosen column and checks that the column width equals the widest PreferredSize among that column's rows, which pins down the post-Shown sizing. Then it edits the new row's cell to the handler name, presses Save and closes.

The helper then asserts four things: a known stored row was shown, the column was sized, the new row reads back from the server, and the main form is still in Application.OpenForms. Because a new row lands in shared data, a finally block writes the earlier table back. I cover milestones, snags and lux sensor types, each with its own column and a seeded value. That also checks that each dialog actually enables adding rows.